The code that reads BST modification entries and builds the localized version string is harder to read than it should be. One local variable is spelled with inconsistent casing (resbstModification next to resBstModifications). Another is named after an OS version resource even though it holds the RES_SERVICES_SETTINGS resource. The child-iteration loop also copies into a throwaway temporary for no reason. The names should say what they hold and the loop should be simpler, so future readers don't misread it. Behavior must not change.

Right now the BST modification loop gets RES_LIST_BST_MODIFICATIONS and walks its children. It fetches the first child into resbstModification, reads the id, name, description and enabled attributes, and adds a BstModification to the list. To advance, it copies the current child into a local called current and passes that to GetNextChildResource. The parent is resBstModifications and the child is resbstModification. Only the casing of one letter and a trailing s separate the two, which makes them easy to confuse while reading or editing. The temporary current adds nothing: the call takes the old reference and only then is the result assigned back, so I can pass the loop variable straight in.

In the version-string method, resOsVersion actually holds RES_SERVICES_SETTINGS, and the code reads attribute 140 from it as the localized version. The name points readers at the wrong resource. I'll rename it to resServicesSettings so it matches the path passed in and the assert message next to it.

These are purely local renames plus removing one redundant variable. None of the names leave their methods, so nothing else in the project should need to change. I'll keep the attribute IDs (0x4c, 0x3e, 0x14d, 0x5c, 140), the assert messages, the trace output and the loop condition on bTmp exactly as they are. A test, if one exists around this, should confirm that the list of modifications and the version string come out the same as before. That includes the case where the modifications list has no children, so the loop body never runs.